The business-process classes throw the generic "no permission" exception under inconsistent names. This class writes it as `ValorException.ErroGenericoException`, while sibling classes write `Comum.ErroGenericoException` or `Excecao.ErroGenericoException`. Each form depends on a particular namespace path, so the permission checks are hard to read side by side and can break if that path changes. The permission-denied throws in NCMSubPosicaoBP should use the same plain exception name as the other BP classes. Callers must still get the same exception type, with the same messages, for every operation.

Every public method in NCMSubPosicaoBP starts the same way. It usually opens the connection through `BDados.AbrirConexao()` and calls `_acessoPermitido` with an operation name: "Consultar", "Alterar", "Incluir" or "Excluir". If that returns False, the method throws the generic exception with a Portuguese message, such as "Usuário não tem permissão para consultar" or "Usuário não tem permissão para excluir". `_acessoPermitido` throws the same exception itself in its `Case Else` branch, using a formatted message that includes the operation name. A misspelled operation name is therefore reported instead of silently denied. Every one of these throws names the type as `ValorException.ErroGenericoException`.

That qualifier is the problem. It is a partial namespace path, and other BP classes reach the same exception through `Comum.` or `Excecao.` prefixes. Three spellings for one type show that each file relies on a different route to it, which probably comes from where each file sits and what it imports. If the exception is relocated or the imports are unified, each qualified reference becomes a separate place that can stop compiling or resolve to the wrong type.

I could replace every prefix with the fully qualified name. The code already uses full qualification elsewhere, for example `Valor.Comum.Enumerador.ModuloSistema` in a constructor signature. I would rather write the bare `ErroGenericoException` and let it resolve through the file's or project's imports. Then the namespace is decided in one place and not repeated at every throw site. Before doing that, I need to check that an import actually brings the type into scope in this project. I also need to check that no second type named `ErroGenericoException` is visible through another imported namespace, because VB would report that as an ambiguous name.

The messages have to stay exactly as they are. That includes the "Alterar"/"Incluir" capitalisation differences and the double space before the colon in the `Case Else` message. Only the type reference changes, and the connection handling around each check stays the same: open, check, then close or continue. If the bare name resolves to the same type as before, behaviour is identical. Callers that catch the exception by its full name, or by a base type, are unaffected. If the bare name resolved to a different class, catch blocks elsewhere would quietly stop matching, so confirming the resolved type is the one real risk.

The other BP classes follow the same pattern: UsuarioClienteBP and CertificadoBP with `Comum.`, and ResgateDeChequeBP with `Excecao.`. They should get the same treatment so the convention is uniform. ResgateDeChequeBP also qualifies `ContrutorBPSemModuloException` in its parameterless constructor, and that probably needs the same cleanup. Any further BP files using one of these prefixes still need a search.

For tests, I would cover a user without the relevant permission. Each public method of NCMSubPosicaoBP should throw `ErroGenericoException` with the exact message it throws today. A call that reaches `_acessoPermitido` with an unknown operation name should produce the formatted "procure o suporte técnico" message. A catch by the expected type in the test would also confirm the bare name resolves to the intended exception and not to a look-alike. A clean build of the whole solution covers the ambiguity concern.